Two local variables in the data access code's ID and code generation helpers have vague names, `itempvalue` and `temp`. This makes the logic for bumping a code's numeric suffix and for fetching a generated code harder to read. They should get names that say what they hold, with no change in behaviour.

In the suffix-increment branch, `itempvalue` holds the number after the first "-" in `maxValue`, plus one. That number is then zero-padded when it is below 10 and appended back onto the prefix. I'll call it `nextSuffix`. In the method that prefixes `CodeType` with `dto.TableName`, the array returned by `GetIDCode(CustCode, CodeType, 1)` is called `temp`. I'll call it `codes`, since it is the set of generated codes and only the first element is used.

This is a pure rename. The parsing, the padding condition, the empty-code check and its exception message all stay exactly as they are. Only the identifiers change. Both variables are locals, so nothing outside these methods needs updating. No new test logic is needed. The existing tests should still pass: a suffix below 10 gets a leading zero, and a missing IDRules entry still throws.